The pen settings class carries a lot of boilerplate. It has six private backing fields, each wrapped by a property whose getter and setter only pass the value through. The default values sit on the fields, far from the properties that expose them, so a reader has to look in two places to learn what a fresh pen looks like. I want the class trimmed to the idiomatic form, with each default visible right where its property is declared. The behaviour must not change: the same public properties, the same defaults, and the same GDI+ pen produced.

Right now `CPen` keeps six private fields: `m_PenStyle`, `m_PenColor`, `m_PenBold`, `m_DashStylePattern`, `m_StartCapPattern` and `m_EndCapPattern`. Each one has a plain get/set property over it and nothing else. No property validates, raises an event or computes anything, so auto-properties can replace them all. The defaults are MoPen, Color.Black, a width of 3, a Solid dash and Round start and end caps. I will carry those over exactly as property initializers so that a parameterless `CPen` looks the same as before.

The fields also have other readers inside the class. The two-argument constructor assigns `m_PenColor` and `m_PenBold`, and `NewPen` builds the GDI+ `Pen` from the fields. Both have to go through the properties now. In the constructor this is safe because the initializers run before the constructor body, so `PenColor` and `PenBold` get overwritten and the other four keep their defaults, which is the current behaviour. `NewPen` still sets `LineJoin.Round` and returns the new pen. I also considered keeping the fields and only moving the defaults, but that would leave the redundancy in place. Auto-property initializers need C# 6, so I should check that the project's language version allows them.

Any code that reaches the `m_` fields through reflection or serialization would break, because the compiler now generates the backing-field names. I should search the solution for those names. Public property names and types stay the same, so ordinary callers are unaffected. A test should check three things. A default `CPen` reports the six defaults listed above. `CPen(color, bold)` sets only colour and width. `NewPen()` returns a pen whose colour, width, dash style, start and end caps match the properties and whose line join is Round.